The static field holding the IPC channel in the application class is named as if it were a client channel, but it actually holds an `IpcServerChannel` that the app registers to receive remote calls. The misleading name confuses anyone reading the startup and shutdown logic. Rename it to match its real role, with no change in behaviour.

At startup the app builds an `IpcServerChannel` with `authorizedGroup` set to the current Windows identity and a binary server formatter at `TypeFilterLevel.Low`. It registers that channel with `ChannelServices` and marshals a `Handler` as "handler". On exit it unregisters the same channel if it is non-null. All of that hangs off a private static field called `ClientChannel`. That name suggests the process is the calling side, which is the opposite of what the field holds. A reader could easily go looking for a matching server channel that does not exist.

The fix is a pure rename to `ServerChannel`, which matches the type. The field is private, so only its uses in this class need updating: the declaration, the construction and registration in `OnStartUp`, and the null check and `UnregisterChannel` call during shutdown. Nothing else should change. Because the change is behaviour-neutral, the useful check is that the app still builds and the second-instance IPC handoff still works.